When a database is already open, calling Open again leaks the previous connection: it is replaced but never released, so file handles stay held. Opening a file that does not exist yet while another is open also fails to create it properly. Repeated Open calls should release the old connection and work for new files.

Right now Open branches on File.Exists. For a missing file it calls CreateDB, which leaves m_db open. For an existing file it assigns a fresh SQLiteConnection to m_db and opens it, leaving the earlier object undisposed. Dispose releases only the current m_db, so every connection that Open replaced is leaked. The missing-file branch has its own problem: CreateDB can only set the path of a closed connection, so a second Open of a new file while one is still open goes wrong.

I'll close m_db at the top of Open so both branches start from a closed connection. I'll also dispose it in the existing-file branch before replacing it, rather than just relying on Close. Any caller still holding an object from GetDB keeps the old, now disposed connection, so the comments have to say that. Dispose's comment also needs updating, since replaced connections are now released inside Open. Readers elsewhere that were left open probably need closing too, so they don't keep connections busy.

A test should open one file, then open a new one while the first is still open. It should check that the new file gets its default rows, for example a baud rate of 9600 from Setting. It should also check that GetFullpath ends with the new file's name.